A test step claims that the crypt's unique treasure comes back once the unique treasures are reset. It does not check that the list starts from a reset state, and it does not show that this holds every time. The assertions should hold no matter what earlier steps did to the treasure list. They should also confirm that repeated resets keep restoring the treasure.

Right now this Do step starts by asserting that GetAndRemoveUniqueTreasureFromRank(5) returns "weapon_1h_legendary", then that a second call returns null, and only then calls ResetUniqueAcademyTreasureList. So the first assertion depends on whatever state of academyProgress the earlier steps left behind. If an earlier step or a changed treasure setup has already drawn the rank 5 treasure, the test fails for a reason that has nothing to do with reset behaviour. And if the list was simply never touched, the step only proves that reset works once.

I'll call ResetUniqueAcademyTreasureList at the start of the step, so the sequence becomes reset, fetch, confirm the list is empty, reset, fetch again. This pins down what the test actually cares about: every reset restores the rank 5 unique treasure, and a fetch removes it until the next reset. I'll reword the comment to say "each time". The assertions that follow the existing reset probably still apply unchanged, but I should read them to be sure they match this sequence.